Accepting the GDPR consent popup does not go through the same path as the in-game UI. It writes its own "GDPRAgree" flag to ObscuredPrefs on GameManager and closes the popup through UIManager. Consent should be recorded and persisted exactly like the in-game agree button, so that both buttons behave the same.

Today GDPR.Agree sets GameManager.Instance.GDPRAgree to true, writes it under the "GDPRAgree" key with ObscuredPrefs.SetBool, and then calls UIManager.Instance.GDPRPopUpClose. That gives consent a second storage location and a second close routine, separate from InGameUIManager.GDPRAgree. The new test harness drives consent through "press InGameUIManager.GDPRAgree" and checks rtGDPR.activeSelf. InGameUIManager.GDPRAgree sets GameDataManager.isGDPRAgreed, saves it, and closes the popup. So the plain fix is for Agree to delegate to that method instead of repeating the work.

I don't want to patch the old path by also setting isGDPRAgreed here. That would keep two flags that can disagree. Anything still reading GameManager.GDPRAgree or the "GDPRAgree" prefs key probably needs a look, since that value would go stale. It is also unclear whether existing players' stored consent migrates. A test should check that pressing agree hides rtGDPR, and that after a restart on the same save file the popup stays hidden.